In the typed sick-leave section table, the row notification overrides (changed, changing, deleted, deleting) invoke delegates named `de`, `dd`, `dg` and `df`. It is unclear what these are or how they relate to the table's public events. Code that subscribes to `SickLeaveSectionRowChanged`, `SickLeaveSectionRowChanging`, `SickLeaveSectionRowDeleted` or `SickLeaveSectionRowDeleting` needs a clear guarantee that its handler runs with the typed row and the action. Each notification should raise the matching named event. The same cleanup is under way in the billing, medication and patient-record tables, so the data set stays consistent.

Each of the four overrides in the sick-leave table calls its base method first. It then checks a short-named delegate (`de`, `dd`, `dg` or `df`) for null. If the delegate is set, it invokes it with `this` and a new `SickLeaveSectionRowChangeEvent`, built from `e.Row` cast to `SickLeaveSectionRow` and `e.Action`. What those short names refer to is unclear, and they don't say which notification they serve. The only clue is which override uses which: `de` in OnRowChanged, `dd` in OnRowChanging, `dg` in OnRowDeleted, `df` in OnRowDeleting. Subscribers attach through the public events, so the overrides should refer to those events directly: `SickLeaveSectionRowChanged`, `SickLeaveSectionRowChanging`, `SickLeaveSectionRowDeleted` and `SickLeaveSectionRowDeleting`.

I keep the existing shape of each override. The base call still comes first, the null check stays, and so do the cast and the argument construction. Only the identifier changes. That keeps the edit mechanical and matches what the billing, medication-administration, medication-dispensed and patient-record tables are getting. The mapping must be exact: Changed to Changed, Changing to Changing, Deleted to Deleted, Deleting to Deleting. Swapping any of these would silently deliver notifications at the wrong moment. I still need to check that the four events are declared in this table class with the `SickLeaveSectionRowChangeEventHandler` delegate type. I also need to find any remaining references to the short names elsewhere in the class and either remove or rename them, so nothing is left dangling.

A test should build a sick-leave table and attach a handler to each event. It should then add, modify and delete a row. Each handler should fire once per matching action, receive the typed row and the right `DataRowAction`, and the deleting handler should run before the deleted one. A table with no handlers attached must still accept changes without throwing.